The packing step that builds the installed application folder does not carry over the help file. When a user chooses Help / Contents, the program looks for the help in the application folder and finds nothing. Whatever help files are in the data's help folder should be copied into a Help folder inside the application.

The blank placeholder images made while staging the content archive also need to change. Today only .png targets get a real picture. Some entries need an actual 24-bit RGB bitmap instead, probably because the program loads those with an image reader and would fail on anything else.

The packer already copies the referee material from the data folder into the application folder, and then works out the Experience pack's folder name. Help / Contents opens a file under CSF_Help, which is the application folder. Nothing puts help there, so I add a step right after the referee packing. If a help folder exists under the data folder, I create Help inside the app folder and copy every file across with overwrite on, so that repacking works. Then I print "pack: Help" like the other steps do. When the data has no help folder, the step is skipped without an error, because not every data tree may ship help.

Blank is the routine that writes placeholders for the content entries. Each entry gives a path template with {APP}/{LAN}, a width, a height and a colour in v[3]. Blank draws a Bitmap and saves it as PNG only when the name ends in .png; every other file goes to the non-image branch below. Some of those non-.png files must be real images. I don't want to guess which ones from the extension, so I let the entry say so with an optional fifth field equal to "rgb". Rows with four fields keep their current behaviour because I check v.Length > 4 before reading it.

Inside Blank, PNGs keep a 32bpp ARGB bitmap saved as PNG. The rgb targets get Format24bppRgb saved as BMP. If a .png row is also marked rgb, the file is still written as PNG, because png wins in both choices. The new parameter defaults to false, so any other callers stay the same. This needs PixelFormat, so the System.Drawing.Imaging import has to be present; ImageFormat already comes from there, so it probably is. A test should check that after packing, the app folder's Help holds the data help files. It should also check that a row marked rgb produces a 24bpp BMP of the given size, and that unmarked non-png rows behave as before.